When a local match that has never been synchronized is published into a collection this device also synchronizes, the next synchronization brings the published copy back as a second, separate match. The user then has two copies of the same match. The source document should be recognized as the published document, so that synchronization sees them as one and creates no duplicate.

Today DoWorkInternal runs the base work, which converts, checks quota and uploads a copy of the document with the destination keywords. It then only sets RemoteDocumentURL from ChannelId, TargetCollection and the DocumentId held in m_documentBodyUpdater.UpdateSyncData. The source document is never touched. If that document has no back-end identity (RemoteDBId is not positive) and the target collection is one the device synchronizes, the next sync finds a back-end document with no local counterpart and downloads it as a new match. The fix is to record the source as the published document in the same way a sync upload does, by calling m_librarySession.UpdateDocumentWithSynchData with the UpdateSyncData the publish already produced.

I limit this to two cases. A document that is already bound to a back-end document keeps its existing binding. A collection that is not among TxManager.Instance.LoadCollections() by RemoteDBId gets no binding, because that copy never comes back to this device. The update happens inside the try, after a successful upload, so a failed publish binds nothing. I need the Linq and LocalPresenter usings for this. A test should create a synchronized collection, publish a new match into it, synchronize, and assert that only one match exists.